In the card group dialog, the OK handler Click_Ok uses two single-letter locals: `t` holds the resolved card template ID and `f` decides whether the form stays open. The names say nothing, and the comments have to explain them, which makes the handler hard to read and maintain. The locals should get descriptive names that state their purpose. Behaviour must stay exactly as it is, for both the add path and the edit path.

Click_Ok has two branches. When FormType is 1, it looks up CardTemplateID in MainForm.dataSet12.CardTemplates and stores the ID in `t`. If the lookup throws, `t` becomes -1. It then clears `f` and calls AddCardGroupsRow with the text box, GroupID, `t` and the icon tag. The other branch finds the CardGroupsRow by GroupID, clears `f`, and updates i_DefaultCard, i_Icon and s_Name. Afterwards, if `f` is false, the form hides the input panel and makes CallForm visible again. The meaning of `f` is subtle. It means "stay open", and it is cleared before the risky call on purpose, so the form is left even when the add throws and the message box appears.

I am only renaming, because that is the whole problem. `t` becomes TemplateID and `f` becomes StayOpen. That name matches the existing comment and the final `if (!StayOpen)` check. I could have inverted the flag into something like "close", but that would mean changing every assignment and the condition, which risks altering behaviour. The rename keeps each assignment and its position. That matters most for the add path, where the flag is cleared before AddCardGroupsRow. The comment mentioning `f` has to change with it. Both names are locals, so nothing outside this method is affected. No test is needed beyond confirming that both the add and edit paths still return to CallForm.